The article combo loaders and the existence-count helpers each build their own SqlCommand on the shared server connection, bind parameters from name/value pairs, and run the query themselves. That logic is duplicated elsewhere in the module. I want these two helpers to reuse the module's common query path, so parameter handling and connection use are the same everywhere, and there is one place to fix or change it.

Right now TablaArticulos opens a command on Glb_cnnServer(), walks Parametros in steps of 2 with AddWithValue, and fills a DataTable through a SqlDataAdapter. CuentaArticulos does the same parameter loop and returns CInt of ExecuteScalar. The module already has AlmTabla and AlmValor, which take the SQL, a second argument and the parameter array. So the code here repeats what those helpers already do. The fix is to make TablaArticulos return AlmTabla(Sql, Nothing, Parametros) and CuentaArticulos return CInt(AlmValor(Sql, Nothing, Parametros)). I'm assuming that passing Nothing as the second argument means "no transaction, use the default connection". I still need to check that inside those helpers.

I also need to confirm that AlmTabla and AlmValor read the parameter array as the same name/value pairs. A different pairing convention would silently shift the bindings. There are two more things to check: how an odd-length array behaves, and how a DBNull or Nothing scalar is treated before CInt. The public callers such as ExisteDivisiones and the combo binders keep their signatures. A test should run one combo load and one existence count with parameters and assert they return the same rows and counts as before.